The code that reads and writes the `searchFlags` value on the Unicode-Pwd schema attribute is hard to follow because its local names are misleading. A variable called `forestRoot` holds a domain controller's fully qualified name, not a forest root. Even the code that binds to the schema role owner uses a variable called `pdcServer`. The bound entry is just called `root2`. The helper that trims an FQDN to its computer name also carries a redundant step. I want names that say what each value is, with behaviour left exactly as it is, so the next person can review this schema-touching code safely.

Two methods build the same LDAP path. The first reads `domain.PdcRoleOwner.Name` and the second reads `domain.Forest.SchemaRoleOwner.Name`, and both store the result in `forestRoot`. That value is the FQDN of whichever domain controller holds the role, so the name is wrong in both places. Each method then passes it to `GetPDCNetBiosName` and keeps the result as `pdcServer`. That name is only accurate in the first method. In the second, the server is the schema role owner, which may not be the PDC at all. The `DirectoryEntry` bound to `CN=Unicode-Pwd,CN=Schema,CN=Configuration,...` is called `root2`. That tells a reader nothing, even though it is the object whose `searchFlags` gets compared with 8 or overwritten and committed.

I'll use `roleOwnerFqdn` for the fully qualified name, `serverName` for the trimmed host, and `unicodePwdAttribute` for the entry. These names fit both methods, so the two blocks keep reading the same and stay easy to compare. I'll fix the grammar in the comment above the call as well. I'm keeping the helper's name, `GetPDCNetBiosName`, even though it is also misleading for the schema case. It is private, but renaming it widens the change, and this pass is about locals. The format string, the `== 8` comparison, the assignment and `CommitChanges` all stay as they are.

Inside `GetPDCNetBiosName`, `fqnArray.Select(a => a).First()` is an identity projection followed by `First`. Returning `pdcFqdn.Split(new char[] { '.' }).First()` directly gives the same results in every case. A name with no dot comes back whole. An empty string splits into one empty element and comes back empty, so `First` does not throw where it didn't before. A leading dot yields an empty first label, exactly as it does now. I'm not adding any validation, because that would change behaviour, and this is meant to be a pure cleanup.

A test should pin down the helper's outputs for a normal FQDN, a name with no dots, and an empty string, so any later change to how names are trimmed gets noticed. Ideally it would also check that the LDAP path built for a sample root domain and server is unchanged character for character. That is hard to do while the path is built inline next to a live `DirectoryEntry`, so for now reviewing it by eye is probably the practical check. I'll also look for any other callers that rely on the helper before I consider giving it a broader name.